The work-list fragment and its recycler adaptor are hard to read. The "no results" label is held in a field with a misspelled name, and it is used in many places. The list's layout manager is built with a bare number for its orientation, so the reader has to rely on a nearby comment to know what it means. Other Droid helpers have the same problem with vague local names. Please tidy these names and that literal so the code says what it means. Nothing should change for users: the same labels, texts, visibility rules and list orientation.

Today the fragment keeps the empty-result TextView in a private field called NoResutlView. LoadFragmentData looks it up from Resource.Id.txtNoResults. The count logic then shows it or hides it for each fragment type: best fit, all works, applied, and created by me. Each branch that shows it sets either "No records found." or the longer best-fit hint. The same field is passed into WorkListRecyclerViewAdaptor, which keeps its own copy under the same misspelled name. That copy hides and collapses the label when results arrive, and sets a minimum height of 100 when they don't. The constructor parameter is already spelled noResultView, so the typo sits only in the two field names. That mismatch makes the code feel careless and is easy to trip over when searching.

The fix is a straight rename to NoResultView in both classes. I'm not inventing a new name or changing the member's shape. The field stays private and stays a TextView, and it is still assigned in LoadFragmentData, so the doc comment saying it is null before the first load still holds. Every use in the fragment moves together: the visibility toggles in the count branches, the reset to Invisible when a load starts, the text assignments, and the argument handed to the adaptor. I keep every string literal exactly as it is. That includes the best-fit text that differs between the count path ("Explore All work.") and the load path ("Explore All work tab for more options."). Unifying those would be a behaviour change and doesn't belong in this cleanup.

Where the fragment builds its list, it calls new LinearLayoutManager(Context, 1, false). I'll pass LinearLayoutManager.Vertical instead of the 1. The existing comment already says 1 means vertical, not reversed, so the orientation stays the same while the code no longer depends on the comment to explain itself. I could have added a local constant, but the framework already names the value, and a second name would only add noise.

The same kind of tidy-up applies elsewhere. In the shortlist adaptor's GetView, the holder is currently called view, next to a real convertView, which is confusing. The skill-parsing temporaries pgrArray and temp become names describing skill names and their split parts. The platform helper's dialog method takes an Activity but calls the parameter view and the content view view1; both get honest names, and the crash listener is passed inline. In the dialog service, the button colour is stored in colorToExclude but used as the negative button's colour, so it is renamed to match. The same edit drops the redundant TextView casts, since the button is used directly.

Edge cases are mostly about not missing a reference. The field is private, so the compiler will catch any use I overlook in these classes. I should still search the project for the old spelling in case anything else reads it by name. The adaptor's collapse logic, which sets height and min height to 0 while hiding, must keep working on the same view instance. That holds because the reference is passed through unchanged.

A test should pin down behaviour rather than names. The build should succeed with no remaining references to the old spelling. For each fragment type, a zero total count should show the label with its exact text, and a positive count should hide it. The recycler should still lay out vertically and not reversed. The shortlist rows should still show the segment after the last '|' of each skill, joined by ", ".